Now that order and AR creation and the check-in start live in their own classes, this file still imports several namespaces it probably no longer uses. Those stale imports clutter it, hide its real dependencies and raise unused-using warnings. They should go, with behaviour unchanged.

The file imports AirServices.DTO.Ordering.Input, Shared.Behavior, Shared.ProtoBuf.DataSets and Shared.Views.Forms, next to the connectivity, printing, serializer, setup and WebApi namespaces it still needs. The creation and start flow is moving into separate creator and starter classes, so whatever here used those four namespaces is probably gone. I want only the imports that match the remaining code. A stale ProtoBuf or Forms import also wrongly suggests this file depends on those layers. I am trimming just these four rather than running a blanket cleanup. The others, such as Shared.Audio, Shared.Setup and Xamarin.Forms, still look in use, and the sibling files get the same targeted treatment.

Before deleting each import, I need to check that none of its namespaces supplies extension methods or types still used here. A missed extension method would only show up as a compile error, not as a clear unused import. There is no runtime behaviour to test. The check is that the project still builds cleanly and this file raises no new warnings.